When a remote player mounts and then dismounts a company hog, that bike keeps ignoring collisions with them. If they then stand in front of it, another rider can drive straight through them. A former rider should block the bike again once they are off it.

Right now NetDismounted only clears remoteRider and re-enables the seat trigger when the bike is neither wrecked nor attached. While a remote player is mounted, their collision with the bike is presumably suppressed through IgnorePass, and nothing turns that suppression back off on dismount. The fix is to call IgnorePass(remoteRider, false) before the reference is cleared, guarded by a null check in case a dismount message arrives when no rider is recorded. I do it there rather than at the next mount because that is the point where the link between the bike and that player ends. A player who leaves the session mid-ride probably needs a look too.

For the test, I replay peer messages from client 2 that spawn its bike about 3 m ahead and have client id 1 get on and off. I place that mate in the bike's path, mount that bike, kick-start with a 100% success rate and hold W. The assertion pins the bike's Z between 9 and 11.5, which shows the player stopped it and it did not pass through.